The message preview in the converter's main form refers to a list view, a loaded-message list and an attachment-saving helper by names the form no longer declares. The form therefore does not build, and selecting a message cannot show its headers or attachments. The handler should use the form's current names.

OnMessageSelected casts messageListView to ObjectListView and reads SelectedObject, then parses a message number. It picks the message from searchResult.MessageList when that is not null, otherwise from loadedMessages. Each attachment that is not skipped by the `continue` is written to attachmentPath through SaveAttachmentToFile before it is added to lvAttachments with an icon from attachmentIcons. The form's fields are now declared as lstvMailHeader for the header ObjectListView and msgList for the loaded messages, so the old names no longer resolve. I point the handler at those fields rather than adding alias fields, so there is only one list view and one message list to keep in sync. The byte-writing helper is probably named WriteBytesToFile elsewhere in the form. I still need to confirm that it takes a path and a byte array, as the old call did.

The selection and index logic stays the same. Only the references change. Whether searchResult is always set before this handler runs still needs a look. A check should confirm the project builds. Selecting a row should fill the header fields and attachments, and while a search result is active the message should come from its list.